The fee pages (FeeInpatient, FeeServiceProvided and FeePharmacy) show a patient's fee rows from every station, even to users whose access is limited to particular stations. A local user can see invoices, services and prescriptions recorded at facilities they have no access to. The grid's row count and pager also include those rows. The wanted outcome is that a station-limited user sees only rows from their allowed stations on all three pages, on first load and after sorting or filtering, with the pager reflecting the reduced total. Users with wider access should see exactly what they see today.

Today each fee page builds its query from the MSSRE fee tables and narrows it by the patient's ICN, plus whatever the page's own search fields supply. Nothing looks at the Sta3n column against the current user's permitted stations. A user whose role is tied to one station therefore gets every row for the patient. The count used for paging is taken from that same unfiltered query. The base page probably already has `shouldLimitResults()` and `allowedStations()` for this purpose, so I want to reuse them rather than invent a separate check per page.

Each page has two places that build the query: the sorting handler and the main bind routine. If I only patch the bind routine, a click on a column header would quietly bring the other stations back. So the station filter goes into both paths. I put it after the ICN filter and before the sort and before the `Count()` that feeds the pager, so the totals agree with what is displayed. The allowed stations come back as strings, so I compare against `Sta3n.ToString()`. That is a little clumsy, but it matches the helper's shape. Radiology and Prosthetics have the same gap and get the same treatment, as does the Lists pharmacy page if it shares the pattern.

For FeeInpatient the station lives on the invoice table, and the procedure table is joined by FeeInpatInvoiceSID. Filtering on the invoice's Sta3n is what decides visibility. The procedure rows can stay seeded at 442, and the invoice's station governs the result.

For the tests, the current `Seed` puts all eleven rows at 442, so it cannot tell a filtered page from an unfiltered one. I move row 7, the one carrying "FEETEST SPECIAL", to station 640 on the invoice, service and pharmacy tables. That way one distinctive row is the only one outside 442. The existing tests log in as the (407, 1) user. As long as that role is not station-limited, they still see all eleven rows and the SPECIAL filter still finds its row. That assumption is worth confirming when I run them.

The new theory covers all three pages with their grid ids: grdMSInpatient, grdMSFeeServiceProvided and grdMSPharmacy. It creates a user with (410, 2), which is probably a local role limited to 442, and opens the page for the test patient. It then pins down three things. There must be exactly 10 data rows. The pager must read "Page 1 of 1.", which shows the total was computed after filtering; with eleven rows a second page would probably appear. And "FEETEST SPECIAL" must be absent from the HTML, so the excluded row is the 640 one and not just any row.

The Lists tests get the same treatment: one pharmacy medication and one prosthetic item move to 640, and a local user should see two rows instead of three. The new tests do not exercise the sorting path. The pager and count assertions guard only the main bind path.